The IR-4 listing's named columns come out empty in the grid, the CSV and the Excel export. Sueldos, OtrosRe, Diferencia and the rest are string properties that nothing fills, while the real amounts live in the A02..A10, B and C columns. The named columns should show those amounts as numbers, so the page and its report carry real figures.

Today the row class declares Sueldos, OtrosRe, OtrosPagos, TotalPag, RetencionSeguridadSocial, IngresoExento, Sueldosubret, Isr, Saldoaf, Nsaldoaf and Diferencia as settable strings. The view model fills the amount columns: A02 through A10, B and C. The named strings are probably never assigned, so whatever binds to them (the grid, the CSV written for Print, the Excel export) gets blanks. I could copy the values across in ListingIR4ReportViewModel, but that keeps two copies of each figure that can drift apart. Instead I turn each named property into a read-only decimal that maps, in the page's order, to its amount column: A02 through A06 for the first five, C for IngresoExento, A07 through A10 for the next four, and B for Diferencia. A short doc comment records that mapping.

Because these properties become getter-only decimals, any code that assigns them or treats them as strings has to change. Formatting may also need a look, since the CSV now formats the value with "0.00". The test should load a month and check the mapped values: Sueldos equals A02's 3500, Diferencia equals B's 600, and OtrosRe is 0. It should also check that the amount, formatted as "3500.00", reaches the report HTML.